The test harness that builds UI dialogs from their assets cannot yet stand up the match history dialog. Its clan badges, its history rows and the card holders in the detail popup are all left unwired. The replay dialog is also never linked to the render controller. As a result, tests cannot open match history after a PvP match and check what it shows. I want the match history dialog and its parts to be created fully wired, the same way the leaderboard, profile and rank dialogs already are, so that tests of a played match can exercise it.

Today this factory builds a UI component from its asset using a set of tables. Placed maps a type to pairs of placeholder field name and the holder type whose prefab the placeholder gets. Own lists serialized fields that point at the asset's own prefabs. Carries adds extra components. Parts holds per-dialog wiring callbacks such as LeaderboardParts and ProfileParts. When Create fills placeholders, it reads the field by reflection with the instance, non-public and public binding flags, then calls Placeholders.SetField on it with "prefab". Nothing in these tables mentions the TaltaTix.Hope.UI.MatchHistory types, so MatchHistoryDialog comes out half-built.

Most of the work is table entries. MatchHistoryPlayerInfo and MatchHistoryOpponentInfo each have a clanBadgePlaceholder that should hold a TaltaTix.Hope.UI.Clans.ClanBadge; I use the full name for ClanBadge because Clans isn't among the usings. MatchHistoryDialog instantiates rows from historyItemPrefab, and MatchHistoryDetailPopup instantiates card holders from cardHolderPrefab, so both belong in the own-prefab table. The dialog's MatchHistoryRenderController needs its replayDialog field pointed back at the dialog. That fits Parts as a lambda calling Link on GetComponentInChildren with includeInactive true, because the controller probably sits on an inactive child.

The harder part is depth. As I understand it, the match history prefab nests shared prefabs such as card and equipment holders deeper than the usual placeholder pass reaches. I could raise the default depth for everything. That would change how every other dialog is built and risks instantiating far more than those tests expect. So I keep an explicit set of dialogs that need a deeper fill. Only for those do I call Placeholders.Fill(component, 2) on each component after Complete, in the loop over the prefab's children. The set starts with just MatchHistoryDialog. Separately, in the placement loop, a placeholder field can still read null when its owner sits below the depth already filled. Instead of failing inside SetField, I fill that owner to depth 2 and read the field again. I'm also pulling the reflection lookup into a small Field helper, because it is now needed twice.

Edge cases: the fallback fill runs only when the field really is null, so dialogs that already work take the same path as before. If the field is still null after the fill, SetField will probably fail loudly, and that is better than silently skipping it. Calling Fill on every component of a nested dialog probably costs little, but I should check that Fill is safe to call on components whose placeholders are already filled, since the second loop then runs over the result.

For tests, the companion test file gains a helper that plays a real PvP match against a new opponent through two raw TCP clients of the server stand-in. Each side uploads replays for two rounds and ends the match, and the game's player wins. A test should then open the match history dialog and check that a row exists for that match, that both players' info shows clan badges, and that the detail popup renders card holders. It should also check that the render controller's replay dialog is the dialog that was created. Beyond that, it should pin down that the leaderboard and profile dialogs still build as before.